Finishing the store SMS code field does not run the store's own verification, and the store SMS panel opens without its countdown running. The expiry check also never starts. Native code needs a way to hand over an SMS code read on the device.

In setup, the store SMS input gets the wrong submit event: se3 gets endPasswordStoreEdit as its listener, but inputSmsCodeStore.onEndEdit is given se2, so the store field runs the regular SMS handler. I assign se3 instead. In the same place I start IEexpire so it runs from startup rather than never. When the server response opens panelSmsCodeStore, nothing starts the shop countdown. I call StopCoroutine("IEchornoShop") and then StartCoroutine("IEchornoShop"), both by string name. A stop by name only affects a coroutine started by name, and stopping first keeps a repeated request from leaving two timers running.

strSmsFromMobile has no setter, so I add a public SetSms(string) beside SetCoin. It is probably called by name from native code or a message, so its signature must stay a single string. A test should check that ending an edit in the store field calls endPasswordStoreEdit, and that opening the store panel twice leaves only one countdown running.